When several keyword sets are registered, the regex highlighter lets whichever set was added first claim a stretch of text, even if its match begins later than another set's match. So "else" inside a "// else" comment gets coloured as a keyword. The match that starts earliest should win.

Right now, from startIndex, the highlighter walks _Keywords in order and calls TryHighlightKeyword_One on each set. It stops at the first set that succeeds. That set probably finds its next match anywhere up to endIndex. Take "if x // else y\n" with keywords added before a "//.*$" comment set. After "if", the keyword set finds "else" at position 8 and highlights it before the comment set gets a chance. The comment starting at 5 is never claimed as a whole.

My plan is to first run each set's root regex over the same range, startIndex to endIndex, and keep the set whose match index is lowest. Only that set goes to TryHighlightKeyword_One. I compare with strict less-than, so on a tie the set registered earlier still wins. This costs one extra match per set, which seems acceptable. The test should cover both rules. For the ordering, it should check "KKNNNCCCCCCCCCN" on that line, with the comment covering "else" and the newline left unclassified. For the tie, it should add "if" to the comment set as well and confirm "if" stays Keyword.